Navigating back in the view currently expects each registered back callback to produce a return value that nobody uses, and every GoBackward call must spell out the dialog result. Back callbacks should be plain actions taking the dialog result, and GoBackward should be callable with no arguments.

Both back-navigation paths in this view pop the top entry off _backFunctions and call it through a null-conditional Invoke with dialogReturnValue. The result is thrown away with a discard assignment, which only makes sense because the stored delegate returns something. Every registration therefore has to return a dummy value. I want the stack to hold void-returning callbacks that take the bool, probably an Action<bool>. Once the element type is void-returning, assigning the Invoke result to a discard no longer compiles. So both call sites become a bare null-conditional call. Everything that pushes onto _backFunctions probably needs its lambdas reworked too, and that still needs a look.

On the interface, dialogReturnValue gets a default of false so a simple back step needs no arguments. Null entries on the stack are still skipped by the ?. call. Popping from an empty stack still throws, as the existing comment warns, and I am not changing that here. A test should pin down that a no-argument GoBackward passes false to the popped callback. It should also check that the callback runs exactly once and receives the value the caller supplied.